In the task parameter helpers, the local variables for the BIM360 model and project GUIDs are named parsedModelGuidTwo and parsedProjectGuidTwo. The names do not say where the values come from, so the helpers are harder to read and review. The values should be named after the BIM360 parameter they hold, and behaviour must not change.

Each helper returns an empty string early in one case. Otherwise it reads two task parameters, CLARITY.BIM360MODELGUID and MODELGUID for the model, or CLARITY.BIM360PROJECTGUID and PROJECTGUID for the project. It returns the BIM360 value when that value is not null or empty, and falls back to the plain one. The BIM360 value lives in a variable suffixed "Two", which hides the fact that it is the BIM360 override and the preferred source. I'll rename these locals to parsedBim360ModelGuid and parsedBim360ProjectGuid so each name matches its parameter key.

This is a rename only. The parameter keys, the empty-string defaults, the IsNullOrEmpty check and the fallback order all stay exactly as they are, because callers depend on the BIM360 value winning when present. Since these are locals, nothing outside the methods needs to change. I'm also doing the same kind of cleanup elsewhere: the C4R parameter locals in GetProjectAccessor, the upper-cased directory name, and a registry key variable. A test only needs to confirm the precedence still holds: BIM360 value first, plain value when the BIM360 one is empty or missing.